In the LR Load and LR Unload entry forms, after viewing a saved record and then pressing Add, the LR line grid does not accept typing, so a new challan cannot be entered without reopening the form. Add and Edit should always leave the grid editable.

In the Add path, this form clears the haste and vehicle combos, disables TextLicNo and TextOwner, recalculates footer totals and focuses txtChlNo. The Edit path does the same field disabling and focusing. Neither path touches grdPurc's editability. Viewing a record probably sets grdPurc.ReadOnly to true, and nothing sets it back, so the grid stays locked for the next Add or Edit. The fix is to reset grdPurc.ReadOnly to false in both the Add and Edit paths, next to the other per-mode UI resets. I prefer that to hunting down every place that sets the flag, because the reset then holds whatever path led there. The sibling unload form and the sale receipt form have the same pattern and need the same reset.

The Edit path returns early when Save or Cancel is checked, and that should stay as it is. A test should open the form, View a record, press Add, type a challan prefix and number into ColChlChr and ColChlNo, save, and check that the detail row exists for that LR.